The configuration tool's pages receive the management server's replies on the server's own thread. Their handlers rebuild bound unit trees and open dialogs, and WPF does not allow either from a background thread, so this is fragile or breaks outright. Replies and unit lists should reach the pages on the UI thread. Tests that build the services without a UI should keep working unchanged.

Right now ConfigurationMan subscribes OnServerResponse directly to m_Server.OnResponse. Whatever thread the ConfigServer raises replies on is the thread where the messenger topics are published, both the unit-list topics and "OnResponse". The page handlers then change observable collections that are bound to trees and ask DialogService for windows. DialogService already marshals window creation to the UI thread because pages call it from the server's thread. That patches one symptom, while the collection changes still run off the UI thread. I'd rather fix this once at the source. I'll give ConfigurationMan an optional Dispatcher, and when it has one, the reply handler uses BeginInvoke to queue OnServerResponse onto that thread. I pick BeginInvoke over Invoke so the server thread isn't blocked waiting on the UI, which would risk a deadlock if the UI were waiting on the server.

The dispatcher defaults to null, and with null the handler stays synchronous, so the tests, which have no UI loop, behave as they do now. The startup container factory has to accept a Dispatcher and pass it in, and Main supplies Dispatcher.CurrentDispatcher from the STA thread. I'll also update the DialogService comment, since pages no longer call it from the server thread. One consequence is that replies queued through BeginInvoke stay in their original order, because one dispatcher runs them in sequence. In a test, the "AddUnitList" handler that casts the first item to Camera should probably skip lists that don't start with a Camera. A test should check that replies with no dispatcher still arrive synchronously and in order.